The shower drain group database manager no longer builds against the reorganised framework. The `Unit` type now lives in `Priteza.Framework`, not in `Priteza.Framework.Util`. The database type enum member for shower drain groups has been renamed as well. The manager needs to compile and register its database as before.

Today `ShowerDrainGroupDatabaseManager` aliases `Unit` to `Priteza.Framework.Util.Unit`. Its constructor builds its `DatabaseInfo` with `DatabaseTypes.ShowerDrainGroup`. Both names are stale after the wider rename. Other code now refers to `Priteza.Framework.Unit.MeasurementSystem` and `Priteza.Framework.Unit.UnitID`. The sibling managers use renamed members such as `DatabaseTypes.SanitaryLayout` and `SanitarySetsAndBaskets`, which suggests the plural `ShowerDrainGroups` follows the same convention.

I keep the `using Unit =` alias and only point it at `Priteza.Framework.Unit`. Dropping the alias in favour of the new namespace is the other choice, but the alias avoids clashes with any other `Unit` the imports may bring in. The remaining constructor arguments stay as they are. They are positional here, so the parameter renames seen in other managers, such as `hasSeries` and `hasBrands`, need no edit. I still need to check that `Priteza.Framework.Util` is still required for other members.

A test should confirm that the manager's `DatabaseInfo` reports the shower drain groups type with the same string and flags as before.